The comment above the sync-root connection call in SyncEngine is misleading. It says the flag only stops our own upload reads from downloading files by accident. It should say what actually happens: this process downloads only through explicit hydration, and any other implicit access made on our behalf, such as an antivirus scanning our uploads, is refused rather than fetched.

SyncEngine connects the sync root with CfConnectSyncRoot, passing CF_CONNECT_FLAG_BLOCK_SELF_IMPLICIT_HYDRATION. The existing comment frames this as keeping our own upload reads from downloading a file by accident. That is too narrow and hides what the flag really means. Any implicit hydration attributed to our process is blocked. That includes work another component does for us, for example an antivirus opening a file we are uploading. The only way this process gets data is an explicit CfHydratePlaceholder call. A reader who doesn't know this might later add an implicit read somewhere and expect it to fetch data, then be surprised when it fails.

So I'm only rewording the comment. The flag, the callback table and the error handling after the `hr < 0` check stay exactly as they are. Behaviour doesn't change, so there is nothing new for a test to pin down. I should probably still check that the code really does all of its downloading through CfHydratePlaceholder, so the new comment is accurate.